The WPF converter that turns centi-dBm integers into dBm values and back hard-codes its scale factor of 100 in both directions. The scale should come from the project's single shared definition so the converter cannot drift from other conversion code.

Right now Convert parses the value's string form as an int and divides by the literal 100d. ConvertBack parses with the supplied culture, multiplies by 100, and casts to int, which truncates toward zero as the existing comment says. The same factor probably appears elsewhere too. Having it inline here means a change to the shared scale would silently miss this converter. ExtensionMethods.ConversionScalar looks like the project's shared value, so I'll reference it in both directions and not add a converter-local constant, which would just be another copy.

I still need to confirm that ConversionScalar is a double equal to 100. If it were an int, Convert would do integer division and lose the fractional dBm. Truncation and culture parsing in ConvertBack stay as they are. Tests should round-trip values like 3355 to 33.55, check that 33.555 still truncates to 3355, and cover negative values.